On the home screen, the coin count next to the gold icon can't be clicked. In a level, the HUD's coin button opens the free coins panel. At home that HUD button is hidden, so players have no way to earn coins before starting a level. Tapping the coin label on the home screen should open the same free coins panel (the ADPanel prefab). This gives players the same way to earn coins from home that they have in a level.

Today homePanel caches the start, about and moreGame transforms in Awake and hooks each to Click through NewEventInterface.AddOnEvent with "onClick". Click compares the sender against each cached transform and acts on a match. The "gold" child is only used by upDataGold, which looks it up by name on every call and writes "X" plus the coin count from GameManager into its Text. Nothing listens for clicks on it, so the label is display-only. The HUD's own coin button isn't visible at home, so no route to free coins exists from home.

My plan is to cache "gold" as one more field, gold_btn, and register it the same way as the other buttons. Click gets one more branch, which loads "Prefabs/public/ADPanel" under "Canvas_ui/Root" through PanelManager.LoadOther, the same way moreGamePanel is opened. Adding a new dedicated button would need a prefab change. Reusing the existing label keeps the layout as it is. upDataGold should then use the cached field rather than calling Find again. That is safe because Awake sets the field before it calls upDataGold. I still need to confirm that the gold object can take clicks, for example that raycasts reach it. A test should click the home screen's gold label and check that the ADPanel shows under Canvas_ui/Root. It should also check that the label still reads "X" plus the current coin count after coins change.